Several parts of the definitions code fail on ordinary data. A stray line in an imported definitions file that lacks the expected space or tab separator stops the whole import, and every entry after it is lost. An ending list with an empty item, such as "(S,)", throws an exception. Looking up a word in one language also returns definitions from dictionaries in other languages. The error message for a failed read of missing definitions shows the raw key "ErrorReading" instead of the localised text. Malformed lines and empty endings should be skipped, lookups should return only the requested language, and the message should be translated.

Both import loops read a line, skip it if it is empty, and then find the separator with IndexOf: a space in the first format, a tab in the second. When the separator is missing, sep is -1. In the space format, the Substring that uses sep throws. In the tab format, the definition becomes the whole line and Substring(0, -1) throws. In both cases the exception lands in the surrounding catch, which ends the parse and keeps only the entries read so far. One bad line in the middle of a file therefore silently drops the rest. The fix is a `sep < 0` check right after IndexOf that continues to the next line, in the same way the empty-line check already does. I considered trimming or guessing at a word, but a line with no separator holds no definition, so skipping it is the honest choice.

The endings parser splits the first parenthesised group on commas and indexes end[0] without checking. "(S,)" yields an empty string, and that index throws IndexOutOfRangeException. Passing StringSplitOptions.RemoveEmptyEntries to Split drops empty endings before the loop, which is simpler than a length guard inside it. It also covers a leading comma or a doubled comma.

Lookup's SQL already joins to tblDictionaries, but its WHERE clause tests only Words.Word, so the language argument has no effect on which rows come back. I will add a condition on tblDictionaries.Lang. OleDb binds `?` placeholders by position, not by name, so the new language parameter must be added after @word to match the order in the WHERE clause. Getting that order wrong would quietly match nothing.

In noDefinitions, the OleDbException handler passes the literal string "ErrorReading" to MessageBox.Show. I will build a ResourceManager for "Hoot.Resources.Strings" from typeof(Utilities).Assembly at the start of the method and use rm.GetString("ErrorReading"). That probably mirrors how other messages in this file obtain their text, but the pattern there still needs a look. I also need to confirm that the file already imports the namespaces for Assembly and ResourceManager.

For tests, the most valuable one inserts a single word with definitions in two dictionaries of different languages and asserts that each Lookup returns only its own language's definition, including the dictionary name and language suffix. Import tests should put a separator-less line between valid lines and check that the later lines still arrive, for both the space and tab formats. An endings test with "(S,)" should pin down that it no longer throws and that the S ending is still applied.